The tree-and-menu test class still carries bookkeeping from the planning stage. Its header comment opens with "Issue 9", and several test comments start with numbers like "1.", "2." and "3.", some of them repeated. These labels point to an internal work list that readers of the test suite do not have, so they mean nothing to a newcomer. The duplicated numbers also look like mistakes. The comments should just describe what each test covers, matching the cleanup being done across the other test classes. No test behaviour should change.

The comments in TreeMenuTests are tied to a work plan. The class header says "Issue 9 through the example's 'Tree' command". The tests on page building, expand/collapse, select, page selection and menu refresh scripts are each prefixed with 1., 2., 2., 3., 3. Because the two pairs repeat, the numbers cannot be test order. They are probably groups from the issue list. Without that list a reader cannot make sense of them, and the repeats look like typos.

The same cleanup is happening in the other test classes. The widget, container, table, session, main-page and theme tests are dropping their "Issue N" and "J-number" prefixes from headers and test names. I want TreeMenuTests to match them, so the suite reads the same way throughout. The sentences after the labels already say what each test checks. Dropping the prefix is enough, and "Through the example's 'Tree' command" still reads well as the start of the header.

I considered swapping the numbers for a fresh 1–5 order. I decided against it because ordinal markers on xUnit facts mean nothing, and they would drift as soon as someone adds a test. I also don't need to rename any test method here, unlike the session and theme classes. These method names already have no prefix, so no test runner filters or references can break.

Only comments change, so the test bodies, assertions, helpers like Hex, KeyPath and Label, and the Parts and Folders constants all stay exactly as they are. A test run should give the same results as before. The one thing to check is that each comment still reads as a complete sentence once its label is gone, including the two-line comments on the select test and the refresh-scripts test, whose second lines stay as they are.